Several identifiers in the police and soldier scripts are misspelled: "Chance" where "Change" is meant, "Agian", "Mintue", and others like "Dignosis", "Truobled" and "Alwayes". They make the code harder to search and read, and they risk new typos when someone tries to match them. They should be spelled correctly everywhere, with gameplay behaving exactly as it does now.

In Police, the private flag checkWhenChanceAgain is set when the game leaves the Playing mood. When play resumes, the flag is cleared after the exclamation mark and both spine controllers are told to restore state through ChangeAgian_PlayGame. The public coroutine ActiveMintueExclamationMark is what SoliderManager starts when a busy soldier is queried. All of these names are typos. I am renaming the flag to checkWhenChangeAgain, the coroutine to ActiveMinuteExclamationMark, and calls to SpineController's method to ChangeAgain_PlayGame. The logic and control flow do not change.

Renaming only one side would break the build. SpineController's method has to be renamed, and so does the StartCoroutine call in SoliderManager. I am fixing SoliderManager's other misspellings at the same time, such as the a_DonotDignosisRedSituationPoliceMan event and ReportTruobledPoliceMan. That means the guard soldier, police man and any subscribers or callers in other files need the matching renames. I still have to search the project for remaining references. The class name SoliderManager is misspelled too, but I am leaving it: renaming a MonoBehaviour type affects its file name and scene references. The public Police methods renamed here may also be wired to UnityEvents or invoked by string name, which the compiler would not catch. A clean compile plus a quick pause/resume check, where the animator state returns and the exclamation mark reappears, covers it.